Asset attribute definitions are being looked up under the AssetManagement module, but asset attributes belong to CMDB. Agent value columns in the asset grid, and the asset attributes in reports and rule actions, should come from the CMDB module so they match the attributes actually defined for assets.

In AssetGridVM.InitializeAgentValueColumns I fetch asset attribute definitions with CachedAttributeDefinitions.GetAllAsync(MHModule.AssetManagement, BusinessObjectType.Asset, false). I keep the first definition per name, then build a GridAttributeValueColumn with the "Agent." / "[A] " prefix for each one whose name is all letters or digits and that has no SystemAttributeCode. Because the module argument is wrong, the cache lookup probably misses the real asset definitions, and the agent columns end up incomplete or empty. Other callers, such as the CMDB reports, probably go through the same cache with the same arguments.

The fix is to pass MHModule.CMDB and leave the dedup and filter logic alone. The same wrong pairing appears in the CMDB and issue report initializers, in the rule-action controller's AssignPersonToAssetsBasedOnIssue branches, and in the AssetSelectGridVM setups. Each of those needs the same one-argument change so that every consumer sees one set of asset attributes. A test should check that a custom asset attribute defined under CMDB shows up as a "[A] " column.